The last constructor parameter of BloodlustFillUIModel is named lootDropCount, yet it sets the bloodlust rank before and after. The misleading name invites callers to pass a loot drop count where a rank belongs. Rename it so it plainly says the value is the current bloodlust rank, with no change in behaviour.

Today the constructor takes fullAmount, before, amountToAdd and lootDropCount. It copies lootDropCount straight into both BloodlustRankBefore and BloodlustRankAfter. Those are rank values, and by the nearby comment they rise by one at most, and only when the bar is exactly full. So the parameter really is the starting rank, and its current name describes something else. That is probably left over from an earlier use, and it could easily make a caller pass the wrong number.

I am renaming the parameter to bloodlustRank and keeping its position and type as int, so positional call sites still compile unchanged. Any caller using lootDropCount: as a named argument would break, so I still need to search for those. I should also check that the values callers pass really are ranks and not loot counts. Nothing in the logic changes, so existing tests should pass as they are. The useful check is that BloodlustRankBefore equals the passed rank.